Running a bulk statement through the helper gives back only an integer row count. If the database rejects the statements, the exception escapes and the caller gets nothing to log. The outcome should come back as readable text for the log, whether it is the number of rows changed or the database's own error message.

Today executeBulkStatement only passes the text to a_engine.executeNonQueryStatement and returns the int that comes back. That suits a caller that wants a number. But the doc comment says the text may hold several statements, and when one of them fails the DbException goes straight up. Whatever runs the bulk text then has to catch it itself, or it stops, when all it wants is a line saying what happened. I'll change the return type to string: the count followed by " rows" on success, and the exception's Message on failure.

I'll catch only System.Data.Common.DbException, so that errors from other causes still propagate. Because the signature changes, every caller has to be checked. I can't be sure which callers exist, so I still need to search for uses that expect an int. A test should pin the "N rows" text for a statement that succeeds, and check that a bad statement returns the database's message instead of throwing.